When a data source is set to a CSV file, its Preview button opens the file's rows in a grid. Clicking a column header in that grid does nothing today, so the user cannot reorder the rows to find the largest or smallest values in a column. That makes checking a file's contents harder than it needs to be. Clicking a column header should sort the preview rows by that column and show the sort arrow on the header. A first click should sort descending: clicking Amount once on rows 20, 50 and 30 should list 50, 30, 20.

The preview dialog's grid, previewGridView, is read-only. It already has CellFormatting, DataBindingComplete and SortCompare handlers, but nothing responds to a click on a column header. The rows are probably filled through data binding, with the columns set to programmatic sort mode or bound to a source that cannot sort, so a click neither reorders the rows nor sets a glyph. The SortCompare handler shows that sorting was intended, but with no header hookup the user has no way to start a sort.

I will wire ColumnHeaderMouseClick in the designer to a new handler on the form. The handler picks the direction, sorts by the clicked column and sets that header's SortGlyphDirection. Switching the columns to automatic sort mode after binding looks simpler. But it probably depends on the bound source supporting sorting, and it would not give a descending first click. Handling the click myself keeps the direction under my control and fits the existing SortCompare path. I still need to check how the rows are loaded, since a bound grid and an unbound grid sort by different routes. A second click on the same column should reverse the direction. Clicking a different column should clear the previous header's glyph. The new row, if any, must stay out of the order.

The test builds a temporary CSV with Id and Amount columns and points a data source at it with a comma-delimited setting. The preview dialog is modal, so the test works inside bench.OnDialog. There it raises OnColumnHeaderMouseClick on column 1 through reflection, then reads the Amount cells and the glyph. The expected result is 50, 30, 20 and Descending. These values sort the same way as text and as numbers, so the test does not fix which comparison is used.